In the predicted path, a body that the player holds or flicks slides on the floor with the same friction as a free body. So the preview drifts away from what the live simulation does while the player keeps hold of something. Held and flicked bodies should slide with the same reduced friction the game applies to attached bodies, so that predicted paths match what actually happens.

Today the floor-contact routine builds the patch material by combining the structure's material (or the fallback) with the floor's material. It hands that to solver.AddPatch the same way for every body. It has no way of telling that a body is attached. The Run loop already computes attached[i] from Hold, Hold2 or Flick, so the cheapest fix is to pass that flag into the floor-contact call. When it is set, the combined material gets scaled by AttachedFrictionScale through Scale. I'd rather do that than change the structure's own material, because pair contacts between bodies shouldn't pick up the reduced friction. The call site in Run then has to pass attached[i]. I also need to check that Scale and AttachedFrictionScale exist where this partial class can reach them, and whether Scale touches more than the friction fields.

Separately, the Torque helper in this file is now built in another file, so I'm wrapping it in the same REPEATED_COPY guard that RotationVector already uses. Run will keep a per-body flick target in targets, so the torque logic probably gets reworked there. That needs a look so nothing still calls the guarded-out copy.

A test should put a held body on the floor with some initial velocity and check that it slides further than the same body left free. It should also check that a free body's floor result stays as before.